In Release builds the form's system menu never gets its separator or its "最大化" entry, because those additions only happen in Debug builds. The menu should be the same in every build configuration. Separately, the design-mode runtime check always pokes the non-public Control.DesignMode property through reflection, and that fails when the property cannot be written. It should not fail in that case.

In OnLoad, after the title text gets the user's 声音 and 登录号 column texts appended, the calls to sm.AppendSeparator() and sm.AppendMenu(120, "最大化") are made inside System.Diagnostics.Debug.Assert. Debug.Assert is conditional on DEBUG, so the compiler drops the whole call, arguments included, from Release builds, and the menu item never exists there. The fix is to run each call unconditionally, keep its bool result in a local, and assert on that local. This keeps the Debug-time check without letting it decide whether the side effect happens. Handling a false return another way is not needed, since the asserts only flagged it before.

In RunTime, GetIsDesignMode always returns true, so the code always looks up Control.DesignMode by reflection and calls SetValue. If that property has no setter, SetValue throws. I'll guard it with propertyInfo.CanWrite and otherwise just return true as before. The GetProperty result is still dereferenced without a null check. A test should pin down that a Release build shows the separator and the "最大化" item in the system menu, and that RunTime returns true without throwing when DesignMode is read-only.